Saving a supplier return created by reversing a receipt fails. The same happens with a customer return made from a delivery note. The sign check on line quantities looks at the return's own document type and rejects the negated counts it carries. Such returns should save, and stock should drop back. For a receipt fully returned, stock should reach zero.

Today the validation loop looks for the row in G_SKLADISNI_DOKUMENTI whose SD_ID equals oDocument.DOCUMENT_ID. It reads SD_KOL_POZITIVE from that row, and if DOC_ZAGLAVLJE_STORNED_ID is above zero it flips the expected sign. That only holds when the storno and the reversed document share a type. A supplier return built from a receipt has the return's own type, but its lines are the receipt's quantities negated. So the expected sign has to come from the reversed document's type, not the return's.

My fix is to pick the type before the loop. For a storno I load New RM_Document(DOC_ZAGLAVLJE_STORNED_ID) and take its DOCUMENT_ID; otherwise I keep the document's own type. The flip stays as it is. This costs one extra document load, only for stornos, and I prefer it to special-casing pairs of types in the table. Same-type stornos behave as before because the looked-up type equals their own. I also reword the comment. A test should make a receipt, reverse it on the supplier return form, save with no messages shown, and check that both articles' stock is 0.